In endless mode, pressing Enter to start a game makes GameManager.Update report an error while no spinner set exists yet. The same gap exists between a wave's sets. The last entry in SpinnerSets is also never picked, both at the start and when a new set follows. Spawning seems to stop checking for a suitable spawn point after the first dot. Starting play should produce no errors, every set should be reachable, and each spawn should find a valid point.

Right now Update looks for the set tagged "SpinSet" whenever FindDotFeed is null and the game isn't over. It then reads OrderOfColors from it straight away. Before the game starts, or after the coroutines destroy a set and before the next one exists, the lookup returns null, so the GetComponent call fails inside Update. Just assigning DotsNeeded a default would be wrong, because an empty board reads as zero dots needed and would pass the wave. So when no set is found, I return early and let the rest of Update wait for a later frame.

Separately, both calls that pick a set use Random.Range(0, SpinnerSets.Length - 1). The int overload already excludes its upper bound, so the last set is never picked. The bound should be Length, and the comment should say the index runs from 0 to Length-1.

In NewSpawn, foundSpawner is never cleared before the do loop. It probably stays true after the first successful spawn, so later calls accept the first random spawner without the loop's check. I reset it at the top of the branch.

The test should capture both output and error streams around loading Game and pressing Return. It should assert that nothing mentioning GameManager.Update is printed, and then still see a set appear and dots arrive in order.